The Initialize method that fills the page Context from pageParams casts pageParams to IDictionary<string, object> again at every lookup, which makes a simple method hard to read. I want those redundant conversions gone so each read is plain, with behaviour left exactly as it is today: the same Context keys and values, the same handling of a missing dataSource, and the same distinct count.

Today every read of TypeIDList, AccountInfo, HandlerType, ServiceTypeName and dataSource wraps pageParams in an explicit cast to IDictionary<string, object>. Only the cast is noise. The logic around it stays as it is: Distinct over the object array, Total taken from the distinct result, dataSource round-tripped through JSON into a List<ErrorMessage> or replaced by an empty list, and BatchHandlerMax fixed at 50. Dropping the cast only preserves behaviour if pageParams is already statically typed so that string indexing and Keys resolve to the same dictionary members. That needs a look at where pageParams is declared. If it turns out to be dynamic or object, removing the cast would change binding, and Keys.Contains, an ICollection<string> method, would bind only at runtime. So I check the declared type first and, if needed, type the field properly instead of keeping casts at each call site.

Edge cases should stay the same. A missing or non-array TypeIDList still makes Distinct throw, and missing scalar keys behave however the underlying dictionary's indexer behaves. In the timer setup elsewhere, the (long) cast on the hour period is also redundant, because the int constant widens implicitly. I still want to confirm that no ServiceTimer overload taking int would be chosen instead. A test should pin down that Total counts distinct IDs, that dataSource becomes an empty list when absent, and that it is deserialized when present.